The encryption and the check/decryption paths in the NTierEncryptor code create a triple DES provider, a crypto transform and a crypto stream on every call, and never dispose of any of them. These objects wrap native or unmanaged resources, so they linger until the garbage collector gets around to them. Under repeated use this can build up. I want these cryptographic objects released deterministically when each method finishes. The encrypted output and the decrypted result must stay exactly as they are today.

In the encrypt method, the code builds a TripleDESCryptoServiceProvider, asks it for an encryptor with btInitVector and btPBKDF2Salt, and wraps a MemoryStream in a CryptoStream in write mode. The check/decrypt method does the same with mycheckTripleDES, CreateDecryptor and myCryptStream, then writes processedData and calls FlushFinalBlock. The provider, the ICryptoTransform and the CryptoStream are all IDisposable, but nothing disposes them. That is the whole problem: cleanup is left to finalization.

I'll switch these three declarations in each method to C# 8 using declarations rather than wrapping the code in nested using blocks. That keeps the method bodies flat and the diff small, and disposal happens at the end of the enclosing scope. Disposal then runs in reverse order of declaration, stream first, then transform, then provider, which is the right order. The catch is that disposing a CryptoStream also disposes the underlying MemoryStream by default. So I need to confirm that each MemoryStream's contents are read, probably through ToArray, before the method returns. Reading after FlushFinalBlock and before scope exit is fine.

I'm deliberately leaving the MemoryStream variables without using, since the CryptoStream already closes them. This also requires the project to compile at C# 8 or later, which I should check in the project settings.

A test should round-trip data: encrypt, then run the check/decrypt path, and assert the original bytes come back. It should also assert that the encrypted output format is unchanged, including the trailing 56 bytes that hold the IV and salt.